Editing a tag from a report row should open the tag query builder in edit mode on that row's tag, with the tag's name and its expression already filled in. Today, a go-back event that was sent earlier can reach the builder and the tags selection view right after they open. That stale event clears the tag being edited, or moves the selection tab to the first tag whether or not it is enabled. Users who click edit on a report row should land on the tag they chose. The app-level path from the row's edit to the builder also needs a test.

The builder subscribes to `navigationStateProvider.GoBack` with plain `AsObservable(this)`. `PelberiaTagsSelectionViewModel` does the same. Both buses hold a latest value, so a new subscriber gets the last go-back that was ever sent. When a report row's edit navigates to `TagQueryBuilderViewModel`, that replayed go-back probably arrives after the context is set, and `OnGoBack` wipes the tag being edited. In the selection view model, a replayed go-back that lands after the start-up selection runs `OnGoBack` and resets the tab to the first tag, enabled or not. The builder already avoids this for `AddTagsToBuilder` by passing `false` so the latest value is not replayed. Its comment says the bus's latest value, null before any tag was added, is not replayed.

I will use the same switch in all three places: the builder's go-back, the builder's `ExpressionsLogicalOperatorChanged`, and the selection view model's go-back. The operator-changed stream is already started with `Unit.Default`, and the combined stream is then skipped once. A replayed value would probably count as a real change as soon as the builder opens. The flag is an existing option, and each subscriber chooses it for itself. I could instead clear the bus after navigating, or guard inside `OnGoBack`. Either would touch other subscribers that may depend on the replay, or would need state about whether the go-back is "fresh". A go-back sent while the view model is alive still reaches it, so real back navigation keeps resetting state. I will update the comments to say why replay is refused.

The test has to open the builder the way the program does, not by building it directly. A unit test that calls `SetContext` alone would never see the replay problem. So it configures `App` with the program's platform and app services, calls `InitBasketballApp`, and takes `MainViewModel` from `AppContainer.Current`. The reports' filter must be published before a row can be edited. The test sends a team filter on `IAppliedFilterStateProvider.ApplyTeamFilter` and an empty `CompositeDataFilter` on `ITagReportsStateProvider`. The customer's tags need a signed-in user, and their errors would end the pipelines. The program's handler absorbs those errors, so the test sets `RxApp.DefaultExceptionHandler` to an observer that ignores them.

The report row is built with a `DispatchProxy` over `IReportRow`. It returns the tag for `get_Expression`, default values for other value-type returns, and null for everything else. The tag is a `TagPlaceholder` named "Close games". Its expression is a `ConstantExpression` over a `SpreadFilter` with the single facet selected. A `ReportRowEditViewModel` is navigated to with that row. Then `EditRowCommand` runs and the dispatcher's jobs are drained.

The test asserts the results one by one. The router's current view model is a `TagQueryBuilderViewModel`. The view locator resolves `TagQueryBuilderView` for it, which shows the registrations line up. `ViewMode` is `Edit`. The builder's name is "Close games". The expressions read "(-80 to 80)" followed by "Add New". The expression text checks that the tag survived and was not cleared by a replayed go-back.

Booting the app replaces the global locator and the Rx exception handler. The test saves both and restores them in a `finally`. It also runs in its own collection with parallelization disabled, so other tests never see the swapped globals. The new usings for modals, filters, data panel, report grid and the team filter come along with these needs.